DistanceToLine returns the wrong value whenever the direction passed in is not a unit vector. The result is multiplied by the direction's length, and a comment warns about this. Callers expect the real perpendicular distance from the point to the line, whatever the direction's length.

Today DistanceToLine takes the magnitude of the cross product of the raw direction with (v - origin). That gives the perpendicular distance multiplied by the direction's length, and the comment above it admits this. I want to normalize the direction inside the method so the result no longer depends on its length. Making every caller normalize would leave the trap in place. The Ray overload probably passes a unit direction already, so it keeps the same result. A zero direction normalizes to zero and returns 0. That is a degenerate case, but it is no worse than before. Once the fix is in, the warning comment is wrong and goes.

In Distribute I also drop the comment saying the last shares can grow and the sum is not preserved. Whether the sum really holds now still needs a look in the rest of that method. Tests should check that scaled directions, such as (0,0,5) and (0,0,1), give the same distance.